The loop that rewrites the connection string's Data Source and Initial Catalog uses opaque variable names, `aa` and `ss`. These make the code harder to read and review. Please rename them to something descriptive. The rewritten string, its segment handling and the saved config must stay exactly the same.

The method reads the connection string stored under `connListKey` and splits it on ';' into an array named `aa`. It then iterates with a variable `ss` and rebuilds the string. A segment containing "Initial Catalog" is replaced with the catalog part of `conValue` (index 1 after splitting on '^'). A segment containing "Data Source" gets the server part (index 0). Any other non-blank segment is kept with a trailing ';'. The names `aa` and `ss` say nothing about what they hold, so I'll rename them to `segments` and `segment`. A plain rename is the least risky way to make this readable, and it leaves the behaviour untouched.

I'm deliberately leaving some quirks as they are: the Contains matching, the dropping of empty segments, and the possible out-of-range failure when `conValue` has no '^'. Changing any of those would be a behaviour change, not a rename. Both names are local to this loop, so nothing else should need editing. A test can compare the rebuilt connection string before and after the rename for a few sample inputs, including one with empty segments.